The text snippet picker in the text editor has a constructor that calls Init(), but the picker's content is never built. No filter box, snippet list or snippet-manager toggle appears. The picker needs a text box at the top that filters snippets as the user types. Below it, snippets should be listed in groups, shown by label, with hover, click, keyboard and context-menu handling. A toggle at the bottom, with the saved-snippet tooltip, should open the snippet manager. Without these, users cannot find or insert saved snippets.

The constructor ends by calling Init(), and DisposeManaged follows it, but nothing builds the picker's children. The class probably derives from DockPanel, since it uses Children and docks elements. The handlers OnKeyPress, OnKeyPressForListBox, the mouse handlers, the context-menu handlers, OnVisibleChanged and UpdateAllTextSnippets, and the bound properties FilterText and AllTextSnippets, need to exist elsewhere in the class. I still need to check that each one is there with a matching signature. I'm building the UI in code, as the rest of the editor's WPF is. The shared DgnTextEditorResourceDictionary gives the snippet item template under "DgnTextSnippetTemplate" and the SelectOnFocusTextBox style, so I merge it into Resources before I look anything up.

Order matters in a DockPanel. Last-child fill means the list has to be added after the docked toggle (bottom) and filter box (top) so it takes the rest of the space. The filter binding uses UpdateSourceTrigger.PropertyChanged, so filtering runs on each keystroke rather than on lost focus. The ListBox gets a plain GroupStyle so its grouped source shows headers. It also gets an empty ContextMenu, which I expect the opening handler to fill. If the template lookup fails, the `as` cast yields null and items fall back to ToString. That is why the dictionary must be merged first. The tooltip comes from DgnDisplayUIStrings.ItemLabel_SavedSnippet, so that resx key must exist.

I call UpdateAllTextSnippets at the end, so the list is filled before the first show, and OnVisibleChanged can refresh it afterwards. A test should build the picker and check the child order and dock positions. It should check that setting FilterText narrows AllTextSnippets, and that items render through the snippet template's Label.